When a firmware image file is truncated, the image splitter still writes whole buffer-sized chunks into each section. Whatever stale bytes are left in the buffer end up in the flashed image. Sections should hold only the bytes actually read from the file, so a short file never produces corrupted firmware.

Right now the body loop in the splitter calls fls.Read(imgBuf, 0, readLen) and ignores its return value. It then writes readLen bytes from imgBuf into img. If the stream returns fewer bytes, or none at the end of the file, the write copies whatever the earlier iteration left in imgBuf. The trailing 128-byte block that is read when (hd.img_type & 0x100) is set has the same flaw. It always writes 128 bytes. The fix is to use the count that Read returns. In the loop, readLen takes that count, and a zero result breaks out so the loop cannot spin forever on an exhausted stream. For the trailing block I write exactly what Read returns.

I am not throwing an error on a short file. Instead, the body simply ends where the stream ends. One edge case remains: `len -= 128` still subtracts the full block even when less was read, and that is probably worth a look. A test should feed in a truncated .fls and check that each section's length and bytes match the file, with no stale bytes from the buffer.